The shared helper code is full of small redundancies: a ToString() call on a value that is already a string, casts and conversions to types the value already has, temporary variables that only get returned or switched on, and similar noise in the neighbouring helpers. None of it changes results, but it clutters the code, triggers analyzer warnings, and makes reviewers stop to wonder whether a conversion matters. The helpers should read plainly, with behaviour staying exactly the same: same assembly name, directory, prices, and rounding.

The helper class does several no-op things. AppBaseName calls ToString() on Assembly.FullName, which is already a string, then cuts at the first comma. GetExecutingDirectoryByAssemblyLocation stores Path.GetDirectoryName in a local only to return it. The price calculation copies priceFormula into priceVariant just to switch on it. RoundCommercial casts the int Decimals to double before Math.Pow, which converts implicitly anyway. The step-rounding code wraps Math.Floor, which already returns a double here, in Convert.ToDouble. Each of these is an identity operation, so dropping it changes nothing at runtime.

I keep this to a pure cleanup rather than reworking the methods. AppBaseName could use GetName().Name, and the comma lookup could be guarded, but that would change behaviour if IndexOf ever returned -1. The rounding routines could use Math.Round with MidpointRounding, but that would differ at the edges, for example at midpoint values, where 0.5 is added before flooring. So I only strip the redundant calls. The switch still returns the same values: unrounded list price for case 3 and fixed price for case 7, per the comment, and 0 for an unknown formula. The same tidy-up goes to the sibling helpers: ex.Message.ToString() in the message boxes, a redundant Font cast, CInt around DateTime parts, `is bool ? true : false`, and unused locals in IsInteger and IsLong, where the Convert call must stay because its exception is the check.

Existing tests, or a quick check, should pin the results as unchanged. AppBaseName should return the simple name. Purchase 10 with defaultMulti1 2.2 should give 22.00 under formula 0. The step rounding should turn 1.23 into 1.25, leave 1.25 at 1.25, and turn 3.2 into 3.5. Negative values should still round away from zero through the sign handling.